UI click sounds across the build-component and creature panels are referenced through several competing conventions: raw string concatenation, KEY_NAMES entries and KEY_UI_* constants. Main action menu sounds should go through one consistent set of audio keys so they can be managed and retuned in one place.

In this radio slot panel, OnPointerClick plays KEY_UI_CLICK00 on a left click, after forwarding aiRadioMessageInfo to ButtonActionSlot. On a right click it plays KEY_UI_CLICK00_DEEP. Neighbouring panels do the same thing in other ways. Some use AudioKeys.KEY_NAMES.AUI_UI_CLICK00, and one builds AudioKeys.UIKEY + "click00" inline, which is the most fragile form. Because the same click goes by several names, a sound can't be changed for the main action menu without hunting down every variant. I'm moving all of these to the AUKEY_UIMAINACTIONMENU_* constants: CLICK, CLICK_DEEP and CHECKBOX00.

The `using MainManager;` directive at the top also goes. The MainManager.UIManager... call here is fully qualified, so the directive probably isn't needed. I still need to compile to confirm nothing in this file relied on it. The behaviour stays the same: left click still triggers the slot action plus a click, and right click still gives only the deep click. The main thing to check is that each new key resolves to a real clip.